Publishing a storyboard as WMV does not produce a real video file at the size the user chooses. Choosing WMV in the video publish options with a width and height should write a file containing every storyboard frame at that size and frame rate, matching what MP4 publishing already does.

The WMV encoder plug-in has no real start, per-frame encode or finish step, so the publish path has nothing to hand frames to. I want Start to open the target file using the header's size and frames per second. Encode should scale each bitmap to that size and copy its 32 bpp pixels, top row first, into a frame write. Finish should close the file and free the native config. Dispose should also call Finish, so an abandoned publish doesn't leave the handle open. Start calls Finish first, in case an earlier run was never closed. Encode returns false when no file is open or the frame has no bitmap.

The test should publish at 32×24 and read back the "WMV1" tag, width, height and a 15 fps rate. It then checks that the bytes left over, divided by 32×24×4, equal the storyboard's frame count. That confirms both the scaling and that no frame is dropped.